The icon master data access code can leak database connections. When adding or updating an icon, the connection is opened, the stored procedure runs, and only then is the connection closed. If the procedure call or the conversion of its result throws, that close never happens and the connection is not returned to the pool until garbage collection reaches it. Under repeated failures this can use up the "Admin" connection pool and stall unrelated requests. Adding and updating icons should always release the connection, whether the call succeeds or fails. Return values and parameters must stay exactly as they are.

Today AddNewIcon and UpdateIconMaster each create a SqlConnection from the "Admin" connection string and a SqlCommand for IconMaster_Insert or IconMaster_Update. They add the parameters, call cn.Open(), run ExecuteScalar through Convert.ToInt32, and then call cn.Close(). After that they return i when it is at least 1, and 0 otherwise. The connection's lifetime therefore depends on reaching that explicit Close. Any exception from Open, ExecuteScalar or Convert.ToInt32 leaves the connection unclosed. A failing procedure, a timeout or a result that can't be converted to an integer all cause this. The caller sees the exception, but the pooled connection stays checked out until garbage collection reaches it, and if errors repeat the pool can run dry.

The fix is to give the connection a deterministic lifetime by wrapping it in a using block. The same pattern is going into the neighbouring model classes: the role insert and update, the domain update, and the user lookups by user name. Keeping this file in the same shape makes the codebase read uniformly. I could write a try/finally with Close in the finally, but using says the same thing more briefly and matches the rest of the change. I'll leave the explicit cn.Close() in place so the visible control flow stays the same. Calling Dispose on a closed connection is harmless, so nothing is gained by removing it.

Both return statements move inside the using block, with `return i` in the if and `return 0` after it. Returning from inside using still runs Dispose, so the success path and the zero path both release the connection. The exception path does too, which is the point of the change. The comparison stays `i >= 1`, and the parameter names and stored procedure names are unchanged, so callers see the same results.

On edge cases: if ExecuteScalar returns null, Convert.ToInt32 yields 0 and the method returns 0, as it does now. If it returns something non-numeric, Convert.ToInt32 throws. That still propagates, but the connection is now released first. The SqlCommand itself is not disposed. It holds no connection of its own, and disposing it would widen the change beyond the leak I'm fixing. The other methods in this file also need a look, including GetIconMaster and the row-affected method documented below UpdateIconMaster. Any that open a connection without a using block have the same exposure and should get the same treatment.

Outside this file, the sibling models are being changed in the same way. Whatever else opens "Admin" connections by hand probably deserves a sweep, because one leaking method is enough to drain the shared pool. No public signatures change, so controllers calling AddNewIcon and UpdateIconMaster need no edits.

A test should pin down two things. First, the existing contract: a positive scalar from either procedure comes back as that value, and zero, a negative value or a null result comes back as 0. Second, release on failure: force an exception, for example with a procedure name that does not exist or an invalid parameter. Call AddNewIcon and UpdateIconMaster more times than the configured pool size allows, and check that later calls still get connections instead of timing out waiting for the pool.